The near-duplicate frame cleanup in the export planner is hard to read and easy to misuse. It reaches into tuples by position, uses an unexplained magic number for the annotation-shift threshold, and uses cryptic variable names. The frame signature's documentation also says shapes carry a label id and a box, when they actually carry track ids and centre-based fractions. I want this cleaned up with no change in which frames get exported.

Today the planner gathers per-frame hashes into a dictionary named `vh`, keyed by video id and frame. A later hash for the same key overwrites an earlier one. It then calls `DuplicateFrameFilter.Keep` with selectors written as `i.Item1.Id`, `i.Item2` and `i.Item3`, and passes a bare `0.02` as the minimum annotation shift. Nothing here tells a reader what `Item3` holds or where `0.02` comes from. The same positional style runs through `DuplicateFrameFilter`, where shapes are sorted on `Item1`. `FrameSignature` names its first element `LabelId` with `X`/`Y`, but the sort comment and `AnnotationsMoved` pair shapes by track id. That label is misleading, and someone could pair shapes by label by mistake.

I'll rename `vh` to `hashes` and switch the selectors and the survivors set to named elements: `Video`, `Frame`, `Annotations`. The items tuple type must carry those names, so its declaration in this file needs checking. I'll replace `0.02` with a named default on `DuplicateFrameFilter` so the planner and any other caller share one value. I'm keeping it a constant rather than an option because making the threshold user-tunable is a separate decision. Its value has to stay 0.02, or export results shift. In the filter I'll name the shape tuple `TrackId`, `CentreX`, `CentreY`, `W`, `H`, match the record's doc, and rename `f_Signature`. Existing planner and filter tests should pass unchanged. A small test that pins the default at 0.02 would guard against silent drift.